The settings dialog leaks resources. Every paint of a group or unchecked row in the fields tree creates a new font that is never freed, and the fields tree's context menu is never disposed along with the dialog. Long sessions with this dialog open should not build up GDI handles.

In the designer file, Dispose only frees `components`. However, InitializeComponent never creates that container, and FieldsTreeListContextMenu is built with the parameterless ContextMenuStrip constructor, so nothing ties the menu to the dialog's lifetime. I will create `components` at the top of InitializeComponent and pass it to the ContextMenuStrip constructor, so that the existing `components.Dispose()` also takes the menu down. This follows the normal designer pattern rather than a hand-written dispose of the menu.

The paint handler in the dialog's code file will stop calling `new Font` on every call. Instead it will take fonts from a per-style cache, _styledFonts. Those cached fonts belong to the dialog, so Dispose has to free them when `disposing` is true. That freeing goes after the components block and before base.Dispose. A test should confirm that repeated repaints do not grow the number of GDI objects, and that closing the dialog releases the menu and the cached fonts.